On Mono, printing the firearms report from the report window does not match what the preview shows. Cell text drawn on the printer falls outside its cell and is clipped away, so records come out blank or partial. Pages after the first are drawn at a different scale, and printing after a preview does not behave like a normal print. The printed report should show every record on its own line, with the same headings and values as the preview. It should run to the same number of pages, with every page laid out alike, because the printout is what users actually keep.

The tests here already check the preview, using a helper that counts the report's preview pages, and they check that printing with no printer shows the application error. Nothing checks real printed output. That is why the Mono printing faults go unnoticed: the preview path and the printer path use different Graphics. On the printer, Mono draws text in points but draws everything else, the text's clip included, in the page's units. After the first page it also switches to points. The fix in ReportForm sets the printer Graphics to points with a 0.72 scale, and it takes line heights from `GetHeight(100)` rather than from the Graphics. The print handler also puts a `StandardPrintController` on the document, because Mono's preview leaves its own controller there. Only a test that really prints can pin any of this down.

So I want a test that goes through CUPS's PDF printer and reads the result back with pdftotext. The printer writes into `$HOME/PDF`. I take a snapshot of the PDFs there, run the print action, and then poll every 100 ms, up to 300 times. A new file can exist before CUPS has finished writing it, so I only accept it once `lpstat -o` reports no jobs left. I also require that the folder holds more PDFs than before. Then I take the single new file and run pdftotext with the given options. If nothing arrives, the helper throws a `TimeoutException`. A small `Run` helper starts a process and returns its standard output.

The test opens the main form and clicks its print button, which brings up the report and its preview. That order matters, because printing after a preview is exactly the case that used to reuse the preview's controller. The first pass uses `-layout`. I split the text into lines, collapse runs of spaces (pdftotext's column spacing is not something to assert on), and drop empty lines. Then I compare against the two heading lines, the three records and the trailing form feed. I add a third record, SAVAGE, which fills every column except the null ones, so each cell's text has to survive clipping. Prices go through `FormatCurrency` so the expectation follows the culture.

The second pass adds 81 more SAVAGE rows to the dataset so the report spans several pages, and prints with `-bbox`. That output gives one `<page` element per page and a box around each word. I check three things. The last serial, N81, must appear. The printed page count must equal the preview's, via `ReportPages()`. Every SAVAGE word must share a single rounded xMin/xMax pair. That last check is what catches the later-page scale drift, since a page drawn at another scale would put the maker at another place or width.

The test relies on a CUPS PDF queue as the default printer and on pdftotext being installed. Those are probably set up in the test environment and need a look there. With that in place, the test pins the printed content, the line per record, the page count matching the preview, and consistent layout across pages.